On the custom on-screen keyboard, the cursor misbehaves after editing. Pressing backspace removes the right character, but the cursor then jumps instead of staying where the deleted character was. After typing a character, the cursor does not sit at the end of the text. When the user presses the Previous IME action on a text box, keyboard input may still go to some other field. Editing should follow the cursor the way a normal keyboard does.

Right now `backButton_Clicked` works out `moveCursorTo`, writes `Val1` into `FocusedControl.Text`, and then only stores the new length in an unused `fragmentLength`. Setting Text on an Android EditText resets the selection, so the cursor lands in the wrong place. Its doc comment even says the cursor is not restored. The character-insert path has the same problem: it computes `fraglength` and never uses it. Also, in the `EditorAction` handler for `ImeAction.Previous`, `FocusedControl` is never updated, so later key presses can edit a stale control.

My plan is to call `SetSelection` right after each Text assignment. After a delete it goes to `moveCursorTo`, which is already clamped to 0. After an insert it goes to the end of the new text. I also set `FocusedControl = textBox` in the Previous handler. `FocusedControl` is probably typed as a general view, so I cast it with `as EditText` and a null check rather than a hard cast. I'll update the doc comment to match. A test should check the cursor position after deleting in the middle, at position 0, and after typing a character. It should also check that the Previous action sends later input to that text box.